The call that starts account analysis here no longer matches the method it calls, probably because that method's parameter was renamed, and the file stops compiling. It should build again and keep today's behaviour: start analysis without clearing the position-limit backup.

This code sets up an account analysis. It sets DefaultStartTime from account.starttime, sets IsBackgroundAnalyze, and then calls StartAnalyzeAsync with the named argument isClearPositionLimitBackup: false. StartAnalyzeAsync's signature is probably changing alongside other call-site adjustments, such as UploadActivitiesProgress now taking the account and UpdateDataTable moving to QueryStyle. If so, the old argument name no longer binds, and the call fails.

I could swap in whatever the new parameter name is. Passing false positionally is simpler, though, and it doesn't break again if the name changes. The cost is that the call site no longer says what the bool means, so the comment or the signature has to carry that. Before relying on position, I still need to confirm that the first parameter of StartAnalyzeAsync is still a bool with the same meaning. Otherwise false would quietly land on a different option. The event subscriptions after the call stay as they are. A test should check that the project builds and that analysis started from this path still leaves the position-limit backup intact.